The motion-sensor handlers in this view carry needless noise. Each one creates a local CommonStatusView, copies it into the m_commonStatusView field, and then drives the dialog through the local. One confirmation prompt also uses an interpolated string that has nothing to interpolate. The wanted outcome is simpler, consistent code across the device views, with the same behaviour and the same prompts. That makes the status-dialog lifecycle easier to follow and maintain.

Both motion-sensor handlers build a CommonStatusView for HTTP_GET_CGI.SET_MOSTIONSENSOR_STEP1_LOGIN_FORSET into a local variable and assign it to m_commonStatusView. They then call SetDeviceList and ShowDialog on the local, and clear the field afterwards. The local and the field always point to the same object, so the extra variable adds nothing. It also hides the fact that other code, probably the per-device status callbacks, reaches the dialog through the field while ShowDialog is blocking. I will assign the new view straight to m_commonStatusView and call SetDeviceList and ShowDialog on the field, keeping the reset to null after the dialog closes. The `$` on the "Do you really want to do Motion Sensor?" prompt is also dropped, since the string has no placeholders and the text stays identical.

The sibling views follow the same pattern: network settings (single and multi) and rebooting. I am doing the same cleanup there for consistency. That includes plain literals in place of placeholder-free string.Format calls, and clearer list names such as checkedDeviceList. The reboot handlers never reset the field to null afterwards, and I am not changing that here. There is no behavioural change, so a test only needs to confirm that the prompts read the same and that status updates still reach the dialog through m_commonStatusView while it is open.